After the calibration window is opened once from the options window, it stays in the options layout for good. If a job then opens calibration, the background and back button keep the full-screen options positions, and exiting the window or the calibrate screen goes back to the options window, not to where the job expects. Opening calibration from a job should always give the job's normal layout and exit targets, whatever happened before, while opening it from options keeps working as it does now.

Right now OnEnable checks GameStateManager.Instance.CalibrationFromOptionsWindow. When it is set, it writes fixed rects into CalibrationBackgroundData and CalibrationBackButon and sets EnableOnExit[0] to OptionsWindow. When it is not set, it does nothing, so whatever the last options opening wrote simply remains. OnCustomCalibration has the same problem with the calibrate screen: in the options branch it sets callibrate.enableOnExit[0] to OptionsWindow, and the other branch never puts the old target back. These are overwrites of inspector-configured values with no way to undo them.

My plan is to save the job values before the first options overwrite and restore them whenever the window opens from a job. That means keeping the three rects and EnableOnExit[0] for the window, plus the calibrate screen's enableOnExit[0]. I could instead hardcode the job layout as a second set of constants, but then it would drift from what is set in the inspector. Saving only once, with a null check on the saved exit object as the "already saved" marker, keeps later options openings from saving the options values over the job ones. One edge case: if slot 0 is empty in the inspector, the marker never sticks and a later save could store OptionsWindow, so that slot probably needs checking. If a job opens the window before options ever has, nothing is saved and the inspector values are still in place, so skipping the restore is correct.

Alongside this, Callibrate now sets the 0.05 s LowPassKernelWidthInSeconds next to the time-scale reset, probably so the wider smoothing applies on every calibration start. A test should open from options, then from a job, and check the rects and both exit targets for each path.